The menu button's tap handling wraps the result of Camera.ScreenPointToRay in an explicit (Ray) cast. The method already returns a Ray, so the cast is noise. The same pattern shows up across the menu, help and ad scripts. That code should read cleanly without redundant casts, and tap behaviour must stay exactly the same.

In MenuBut, both places that check whether the mouse or touch is over this button get the Main Camera and build a ray from Input.mousePosition with `(Ray)camera.ScreenPointToRay(...)`. They then raycast against layer 10 and compare hit.transform.gameObject to this.gameObject. ScreenPointToRay is already typed as Ray, so the cast does no conversion. It only suggests that one is needed, and readers may wonder why. Dropping it keeps the local typed as Ray and changes nothing at runtime.

I'm doing the same in the sibling scripts, MenuButPlay, HelpChess and AdClick, so they stay consistent. AdClick also has texture casts that I'll drop, along with a WWW variable that is declared and then assigned separately, which I'll fold into a single declaration. I'm deliberately not touching the `(Camera)GameObject.Find(...).GetComponent(typeof(Camera))` calls, since the non-generic GetComponent returns a Component and really does need that cast. No new test is required. A quick check that taps on each button still register the same way is enough.